The target counter in SetupTargetCounter is placed and scaled for levels 19–20 even on other levels that reach that check, so some levels show it in the wrong spot or size. Only levels 19 and 20 should get that placement.

The branch in SetupTargetCounter reads menuController.seletecLevel==19 || seletecLevel<=20. The second clause already covers 19, so the condition really means "any level up to 20". Any level up to 20 that earlier branches miss therefore gets the position (-35.344, 21.299, 7.36) and the localScale y of 11.83. That includes gaps in the earlier ranges, and any level with an unexpected value such as zero or a negative. Any later else-if meant for a level at or below 20 is probably unreachable too. The intent is clearly the closed range 19 to 20, so I am making it seletecLevel>=19 && seletecLevel<=20, which matches how a bounded range should read.

I am not reordering or merging branches. Levels that used to fall through here will now reach later branches or the default, so I still need to check that those levels have their own setup and do not lose a counter placement they relied on by accident. A test should set seletecLevel to 19 and 20 and assert the 11.83 scale. It should also check that a level below 19 not handled earlier does not get that scale.